SetList has small readability problems. A constructor computes a local element count that nothing ever reads. The result of the string comparison in intersect is stored in a variable named len, which suggests a length and confuses readers of the merge logic. The cleanup should leave behaviour exactly as it is.

The copy constructor calls init() and then assigns p_Coll.Count to a local lCount that is never used. The status stays notInit whatever that count is, so the line does nothing except hint that the count matters. I'll drop it. In intersect, the value from lCompare.Compare(strThis, strArgm) goes into len, and the branches check len < 0 and len == 0. The name reads like a string length, which is misleading in a two-pointer walk over sorted lists. I'll rename it to cmp rather than inline the Compare call twice, so the comparison runs once per step.

Behaviour must not change. Removing a unused count read has no side effects, and the rename is purely local. A test should still pin the duplicate pairing: ["a","a"] intersected with ["a"] leaves one "a", and elements smaller than the argument's current entry are removed.